The view-model code that lays out shape text reads the drawing model through terse member names like `an`, `ax`, `ad.c.b.b`, `ae.d.b`, `ao`, `ap` and `@as`. Other parts of the project refer to the same text-body and paragraph properties by different names. As a result, nobody can tell from reading this code which value is an inset, an overflow mode, spacing or alignment. The shape-text alignment, spacing, inset and clipping code should use the same descriptive member names as the rest of the project. The rendered output must stay exactly the same.

The code turns a shape's text body into render runs and a clipped group. For each paragraph it picks an alignment, adding spacing before the paragraph to `run.Width`, setting `run.Scale` from a percentage, and setting `run.Height` from a percentage or a point value. For the whole body it derives text rotation and reading order from the text direction, vertical anchoring, wrap, the four insets, and clipping when both overflow modes clip. All of this works, but every property is reached through names such as `PrimaryLayer.ad.c.b.b`, `PrimaryLayer.ae.d.b`, `Shape.al`, `Shape.am` and `Shape.@as`. Only the comments tell the reader which is which, and `as` even needs the `@` escape.

The drawing model is probably getting descriptive member names across the board, so this file has to follow. Related code already uses `PrimaryLayer.Kind` for paragraph alignment instead of `Alignment`, and `PrimaryLayer.Target` instead of `Properties` or `ar`. Those files change together with this one. I will map each name here to the model's new one: `ax` on the paragraph layer becomes `Kind`, and `ac`, `ad` and `ae` become `Primary`, `Secondary` and `Tertiary`. Under those, the percentage branch `c.b.b` becomes `Geometry.Payload.Value`, and the point branch `d.b` becomes `Index.Index`. On the shape, `ap`, `ar`, `aq` and `@as` become the left, right, top and bottom insets, `al` and `am` the horizontal and vertical overflow, `ax` the anchor, `an` becomes `HorizontalAlignment`, `ay` becomes `Italic`, and `ao` becomes `Capitalization`.

I could add local variables or helper accessors to shorten the long `container.Items[index].PrimaryLayer...` chains. That would change the shape of the code at the same time as the names and make the change harder to check. A strict one-for-one rename keeps every condition and expression textually the same apart from identifiers. Several of the new shape names read oddly against their types: a `TextDirection2` called `HorizontalAlignment`, a `TextWrapMode` called `Capitalization`, and a nullable bool that centres text called `Italic`. They still have to match what the model declares, so I use them as given and note them for a later look rather than invent different names here.

Behaviour must not move at all. The percentage values are still compared against 100000 and still use integer division before multiplying by 6, so 150000 still yields 6 as the comment says. Point spacing before the paragraph is still skipped at `index == 0`. The point branch still divides by 100. The vertical-text path is still entered only when the direction has a value other than `Horizontal2`. The horizontal default is centred only when no paragraph carries its own alignment and the centring flag is true. Clipping to the unpadded rectangle still needs both overflow modes set to clip, and the inset fallbacks are unchanged.

Beyond this file, every other reader of these model members has to switch at the same time or the build breaks. That includes the form code setting paragraph alignment, the drawing code copying `Target` into `SecondaryLayer`, and the blip and copy-paste collectors. Anything else still using the old letters needs a search before this is done. The companion rename of `LayoutElement` to `DrawingElement` and of `Offset` to `Translate` in the accounting formatter belongs to the same sweep.

Compilation is the main guard, but a test should also pin the rendered output. A shape with vertical text and a centred paragraph, percentage and point spacing on the second paragraph, custom insets, and both overflows set to clip should produce the same run widths, heights, scale, alignment flags and clip rectangle as before.